A jumping spider never catches a manticoil that is standing on open ground right next to it. The bird is within reach, but the spider doesn't pounce, so the prey survives. Jumpers should catch grounded manticoils, and a test should guard this behaviour.

When a jumper is stalking, it decides whether to pounce from a line-of-sight check. It runs Physics.Linecast from half a unit above its own position to the prey point pp, using the colliders, room and default mask, and it only sets PS to 2 when the distance is within reach and that cast is clear. For a manticoil on the ground, pp probably sits at floor level. The cast then ends at or in the ground collider and reports a hit, so "clear" is never true. I'll raise the end point by 0.3 units, as the start is already raised by 0.5. This keeps the wall check intact and doesn't skip the linecast or change the mask, either of which would let the spider pounce through walls.

For the test, I load a level with one jumping spider and trapdoors disabled, and let it settle. I find the spider with Jumper.Is and spawn a manticoil a few units off at y 0. After twelve simulated seconds the bird must be dead.